A few booking paths in the schedule and reservation screens misbehave or are not covered. Opening a trainer's info from a group class whose service has no description list must still reach that trainer's page. When only the date is changed in the time picker, the offered slots and the booking must belong to the hall the picker shows. If the server refuses a booking, whether by a connection error, a plain refusal or a refusal with an action sheet, the user must see it, dismiss it and land back on the selection page, with nothing thrown.

The schedule test FullRoomAndDeclinedDateStoreNothing seeds a single room, 37, with a zero limit. It checks that declining the nearest date stores nothing and that the free-place count stays "3 из 3". No room in it has a service without a description list, so the trainer-info tap on such a service is never exercised. I am adding room 38 on weekday 4 with service 23, "Стретчинг". The Services entry for it has employees but no description list. The test then taps Чт and emp2.png and expects "== Page InfoPage: Петров Олег". That pins down that a missing list is treated as empty and does not break navigation.

The rebooking test already moves a booking out of "Зал 2" and checks that the hall is gone. The risk I want to cover comes next. The user opens "Выбрать время" again, the picker shows "Зал 1", and the user changes only the date. The slots and the eventual booking then probably fall back to some earlier hall instead of the one displayed. So after picking the date I book at 12:00 and require "Label: Зал 1" on VisitReservationPage. That ties the result to what the picker shows, not to leftover state.

For failures I use rig.Admin("fail", ...) scoped to the AddReservation path. This keeps the faults on that one call, and I avoid breaking the backend broadly, which would also disturb the slot loading. I loop over three shapes. The first is a transport error with a message, which must surface as "Message: Нет связи". The second is a data reply with Error 1 and a Description, which must become "Alert: Мест больше нет". The third is an Error 1 reply carrying a DisplayActionSheet, which must show "ActionSheet: Выбор". Each answer must return the user to VisitReservationSelectedPage, so the loop also proves that repeated attempts are possible from the same page.

An edge case worth keeping is that the answers differ. "ОK" for the message is typed with a Cyrillic О and a Latin K in the existing helpers, while the alert uses plain "OK" and the sheet uses "Закрыть". I keep them exactly as the dialogs present them, not normalised. After the three failures a clean booking must still go through, which catches any state left dirty by an error path. The test ends with a check that phone.Output has no "!! exception", because a swallowed crash would otherwise pass silently.

The app side probably needs a look in several places: the service-description handling, the picker's date-change handler, and the AddReservation error handling. The tests should pin only observable outcomes, namely page names, the shown hall and the dialog texts, so they hold whatever shape those fixes take.